When a telekinesis grab is holding an asteroid and something else destroys that asteroid, such as a black hole squashing it, the grab does not end cleanly. It should let go quietly. It must not try to kill the rock a second time, must award no extra points, and the telekinesis missile must disappear. Picking up an asteroid that is not among the potential enemies should also be skipped rather than fail. The five-asteroid arrangement also spaces its pieces using the wrong neighbours' sizes, so they sit too close or too far apart.

When the telekinesis missile is destroyed, it runs OnDestroy and then, if CapturedEnemy is set, calls CapturedEnemy.gObject.InDamage with the object's full hp. That assumes the captured object is still alive. If the asteroid was squashed in the meantime, CapturedEnemy still exists but its gObject is probably already gone, so this call fails or attempts a second kill. I will also check CapturedEnemy.gObject != null. That way a vanished target simply releases the grab. I prefer this to clearing CapturedEnemy from every place that can destroy an asteroid, because those places belong to other code and this is the one spot that dereferences it.

Earlier in the file, the lookup of the grabbed asteroid uses PotentialEnemies.First, and the code then checks whether enemy is null. First throws when nothing matches, so that null check can never do anything. FirstOrDefault makes the existing null branch reachable when the asteroid is not in the list.

In the case of five captured pieces, x1, x2, y1 and y2 pair temp[0] with the wrong neighbours. temp[1] is offset along y by y1, yet y1 was built from temp[3]'s size. I will build y1 and y2 from temp[1] and temp[3], and x1 and x2 from temp[2] and temp[4]. Each gap then matches the piece placed there, assuming the remaining offsets follow the same pattern, which I should confirm.

The test should grab an asteroid, squash it with Swamp, and wait. It should then assert three things: the rock is gone, the player's PT is unchanged, and no active telekinesis missile remains.